The queue service's JWT bearer setup points its authority at the Docs service rather than the Identity service, so token validation depends on the wrong service. It should use the Identity service. The startup file also carries using directives it no longer needs, which should be cleaned up.

In the service registration, AddJwtBearer("Bearer") sets options.Authority from EHServiceUtil.GetBaseUrl(serviceEnum.Docs, true). The authority is where the bearer handler looks for issuer metadata and signing keys, and those belong to the Identity service, not Docs. So the fix is to pass serviceEnum.Identity with the same second argument. I leave TokenValidationParameters alone: ValidateAudience and ValidateIssuer stay false. A test should check that the configured Authority resolves to the Identity base URL.

At the top of the file, the usings for EH.Common.CBL, CYLAREX.EDIUS.Hub.Client and CYLAREX.EDIUS.Hub.ConfigMaintenance look unused, so I drop them. That matches the other files in this service that drop EH.Common.CBL. After dropping them, I need to build the project to confirm that no type in the startup code still comes from those namespaces.